Opening the dialog with a stored tag colour shorter than three characters, or a bar paint colour of only one character, throws an out-of-range error instead of loading. Short stored values should load: the codes that are present fill their list boxes, the remaining ones are left alone, and the popup shows the stored value.

Today the tag colour loader always takes substrings at positions 0, 1 and 2 of tagColor. The bar paint loader likewise takes positions 0 and 1 of barPaintColor. Substring throws when the start index plus the length runs past the end, so any stored value with fewer characters than expected breaks loading. Per the comment, the tag colour can be a value of one, two or three characters, so a short value is a legitimate case, not bad data. The first character is still read unconditionally. I assume the surrounding code only reaches this branch with a non-empty value, but that guard probably deserves a look.

The simplest fix is to read each later character only when the string is long enough: length greater than 1 for the centre and band lists, greater than 2 for the right list. I'd rather do that than pad the string, because padding would change what ends up in popupTagColor.EditValue and popupBarPaintColor.EditValue. Lists that are skipped keep whatever SelectedIndex they already had. Tests should load one-, two- and three-character tag colours and one- and two-character bar paint colours, check that there is no exception, check the set indices, and check that the popup values match the input.